When a web request or file download fails, the service classes behave as if it worked. The failure never reaches the surrounding error handling. "Concluído" messages still print. In the download path, the target file is still recorded as downloaded. Errors are hidden and callers go on with empty or stale data.

Failed requests and downloads should surface as the original exception, and the success messages and bookkeeping should run only on success.

The exam-type total lookup by name also builds a malformed query string ("&noExame=" where "?noExame=" belongs), so that search does not send its parameter correctly.

Most call sites follow the same pattern: they await `executaHttp(...).ContinueWith(t => ...)`. The continuation never checks `t` for failure. `ContinueWith` runs whether the antecedent succeeded or faulted, so the awaited task is the continuation, and it completes normally. The exception from `executaHttp` or `executaDownload` is never observed. Any try/catch around these awaits is probably never reached for HTTP failures.

The download method is worse in two ways. It sets `arquivoBaixado = arquivoDestino` even when the transfer failed. The `DownloadFileTaskAsync` wrapper prints `t.IsCompleted`, which is true for a faulted task too.

I could rewrite each site as a plain await followed by the console line, or branch on `t.IsFaulted`. There are many sites across several service classes, though. Putting `t.GetAwaiter().GetResult()` as the first statement of each continuation is the smallest uniform fix. It rethrows the original exception rather than an `AggregateException`, and a canceled antecedent surfaces as a cancellation exception. The outer await then propagates it, and the rest of the continuation body is skipped.

Where the continuation uses a parameterless anonymous `delegate`, it has to declare `Task t` to reach the antecedent. The other classes that share this pattern need the same treatment. Two methods there currently discard the task entirely and need to become `async Task` and await it, so their callers probably need a look.

While in this file, I'll also correct the `TotalTiposExames` address to use `?noExame=`.

Tests should pin down three things:
- A faulting `executaHttp` makes the public method hit its error path.
- `arquivoBaixado` stays unset after a failed download.
- The exam-total URL carries `?noExame=` with the upper-cased search key.